When SaveData fails partway through, its error handling can delete the saved file that the user actually wanted. The working data is moved into the destination, and some later steps still run after that, such as appending the setup and preview. If one of those steps throws, the catch blocks delete the destination path. The acquired data is then gone, because the working copy no longer exists. A failure after the move should leave the destination file in place.

In SaveData, the current flow closes _x3File, then moves _workingFileFullPath to destinationPath with File.Move and sets _workingFileFullPath to null. After that it appends the setup and preview to the moved file. Both catch handlers, the no-space-left one and the general Exception one, log the error, delete destinationPath unconditionally, and also try to delete _workingFileFullPath. Before the move, deleting the destination is reasonable cleanup of a partial result. After the move, the destination holds the only copy of the acquired data, so an exception during the append wipes it out. The comment above the move even says the catch blocks "delete only the destination", which shows the assumption that this is harmless.

I'll add a local flag, declared before the try and set right after File.Move succeeds. Both catch blocks will delete destinationPath only when the flag is still false. Checking whether the working file path is null would express the same condition, but that is indirect and easy to break if the ordering changes. A dedicated flag says exactly what it means. The _workingFileFullPath cleanup can stay as it is: after the move it is null, and TryDeleteFile probably tolerates that, though that still needs a look. The comment next to the move needs updating to match the new behaviour.

A test should throw once before the move and check that the destination is removed. It should then throw during the setup or preview append and check that the destination file still exists with the data in it.